Several Version1 evaluation entity files under the old DAL carry using directives for namespaces they no longer reference. Examples are the ResponseTypeConverter, PlatformFundamentalsDataContracts120, Summary and KineticsAffinity.Common.Enums namespaces. Strip these unused imports so the files compile cleanly without warnings and stay readable, with no behaviour change.

This file sits in the EvaluationCommon.Table namespace. It imports EvaluationCommon.CurveInjection, EvaluationCommon.Enums and SensorgramChart.Adjustments. It also imports Plot.ResponseTypeConverter and PlatformFundamentalsDataContracts120. Probably nothing in the file body uses a type from those last two any more, so they only add noise and unused-using warnings. I'm removing just those two directives and keeping the other three, since the remaining ones are presumably still used.

The same cleanup applies to sibling files. These include another Table file, the VariableEdit files, KineticsAffinity BlankSubtraction, FitModels and the Parameters files, which similarly drop Summary, KineticsAffinity.Common.Enums, ResponseTypeConverter or PlatformFundamentalsDataContracts120 imports. I need to watch for extension methods or attribute types that come from those namespaces, because removing their using would break resolution silently only at compile time. So the real check is that the project builds. A full build, plus the existing serialization tests for these old-version entities, should confirm nothing resolved through the dropped namespaces.